The message bus entry points are called `MessageBus.a` and `MessageBus.b`, so at every call site you cannot tell which call registers a handler, which removes one and which clears the bus. Give them descriptive names so callers read clearly and mistakes are easier to spot.

Right now this file calls `MessageBus.a()` with no arguments during startup, next to `ClearUIController` and `ClearLoadingLevels`. It also calls `MessageBus.a(channel, messageId, timeout, DialogManager.exitHandler)` to hook up the platform exit handler. Elsewhere, `MessageBus.b(name, id)` appears in `Unsubscribe` methods. Because one overloaded single-letter name does both clearing and registering, the reader has to count arguments to know what a call does. I want to name them `Clear`, `Register` and `Unregister`, which matches how each overload is used. The other option would be comments at every call site, but that spreads the cost everywhere and the comments can drift.

This is a pure rename, so behaviour should not change. Every caller across the project has to move together. That includes calls written fully qualified as `global::DanceGame.MessageBus` and `DanceGame.MessageBus`, or the build breaks. I still need to search for reflection or string-based lookups of these names. A compile plus a quick startup check, confirming the exit handler still fires, should pin this down.